A slide-out form that attaches to an owner form keeps its handlers on that owner after the slide form is disposed. It also never runs the base load logic, so the Load event does not fire for it. Disposal should detach from the owner, and loading should behave normally.

In its load override, the slide form subscribes to slideOwner's LocationChanged, Resize and Closed events with OnOwnerChanged, OnOwnerResize and OnOwnerClosed. Nothing ever unsubscribes them. If the slide form is disposed while the owner lives on, the owner still holds delegates to it. That keeps the disposed form reachable, and moving or resizing the owner would invoke handlers on a dead object. The override also never calls base.OnLoad(e), so anyone subscribed to this form's Load event is silently skipped.

The fix is to unhook the three handlers in Dispose when disposing is true, next to components.Dispose(), guarded by a null check on slideOwner because the owner may never have been set. Removing a delegate that was never added does nothing harmful, so a form that never loaded is fine. OnLoad should then call base.OnLoad(e) after wiring up the owner. A test should dispose the slide form, raise the owner's Resize and LocationChanged, and confirm the handlers do not run. It should also confirm that a Load subscriber fires.